The queue persistence code that saves pending measurement hits to a file and loads them back uses placeholder variable names (theString, aString, summaryArray). These say nothing about what the values hold. I want them renamed to reflect that they are hit URIs and file content, so the save/load path is easier to read and maintain. Behavior must not change.

The load path walks over a JSON array of strings and builds a GET HttpRequestMessage from each one, adding the User-Agent header again because the file stores only URIs. The loop variable is called theString. On the save side, the code replaces the file, collects each queued message's RequestUri.AbsoluteUri into summaryArray, serializes that to JSON into aString, and appends the result. When the queue is empty, aString stays an empty string, so an empty file is written. Nothing is wrong at runtime. The names just hide the fact that these are hit URIs and the serialized file content, and "summary" is misleading because the list holds full absolute URIs.

I will rename them to hitUri, hitUris, and content. These are pure local renames, so no callers or signatures change, and the JSON format on disk stays the same. Files already written still load. The empty-queue case keeps producing an empty string, and the lock around the load stays in place. I am not restructuring anything else here. A round-trip test that saves a queue, reloads it, and compares the URIs, plus one for an empty queue, would confirm the behavior has not changed.